The favourites and recents store sits in a DB folder under whatever directory the program was started from. Launching it from a shortcut, a terminal or another folder therefore shows a different or empty set of favourites and recents. The store should always be the one beside the program, whatever the working directory is.

Today Db computes dbPath once, when the type is first used, by appending \DB to Environment.CurrentDirectory. The file is found through the working directory, not the executable's location. A launch with a different current directory silently uses the database there, creating a fresh one when none exists. The fix is to anchor dbPath on AppDomain.CurrentDomain.BaseDirectory and combine it with "DB". It stays a static field computed on first use, so CreateDbFile, EnsureTablesAndSchema and GetConnString keep reading it as before. I also update the class comments so they stop describing the working-directory behaviour. Using the process's main module path is another option, but BaseDirectory is simpler and matches what the test host reports.

The tests change their stance too. They still set Environment.CurrentDirectory to a temporary folder, but now to prove it has no effect. The schema-upgrade test should open the file under AppContext.BaseDirectory's DB folder with FailIfMissing=True, so it fails rather than creating a new file if Db wrote somewhere else.